Several public names in the static settings class are misspelled or misleading. `MaxBetQuantiy` and `MinBetQuantiy` drop a letter. `ZPlayerPrefabPass` and `ZPlayerPrefabSalt` say "Prefab" when they are the password and salt for ZPlayerPrefs. The names should be spelled correctly and match what they mean, so callers can find them and read them without confusion. Behaviour must not change.

This is a pure rename. `MaxBetQuantiy` and `MinBetQuantiy` switch on `Static_RuntimeVariable.SelectedGameType` and return per-chance-type limits, and nothing in that logic changes. Only the identifiers become `MaxBetQuantity` and `MinBetQuantity`. The two string properties feed `ZPlayerPrefs.Initialize` in the login script. They have nothing to do with Unity prefabs, so they become `ZPlayerPrefsPass` and `ZPlayerPrefsSalt`. Their placeholder default values stay exactly as they are.

I considered keeping the old names as obsolete forwarders, but these are internal project members, so renaming every caller in one pass is cleaner. That means updating the quantity setters in the card classes, the game scripts' limit checks, and `LoginScript.Start`. While I'm in those game scripts I'll also fix the `Message_Miniumum10Pnt` and `Message_TicketPostSucceded` references, which means renaming those constants where they're declared too. After that I should search the project for any leftover old names, including any reflection or string lookups, probably none. The main test is a clean compile. Beyond that, the min/max limit popups and the saved-username load at login should behave as before.